In the new-player tutorial, the march stage sends the quest's march to the world location as a return march rather than as an attack. When the player taps the send button's highlighted spot, the march goes out with the wrong type. The quest asks for an attack on the study cell, so the tutorial should send an attack march there, just as the regular send button would. A regression test should play through to that stage and confirm that an attack goes out.

In SendMarchTutorialStage, the step that stands in for the send button builds the march from the collected unit counts. It calls CoreBase.Server.March.TutorialSend with the panel's city id, the world location's point and the units, then closes the panel. The march type it passes is MarchType.Return. That is the whole bug: the location and units are right, but the host gets a return march instead of the attack the quest wants. The fix is to pass MarchType.Attack. I'm not going to reroute this through the panel's own send button. The stage deliberately sends from the collected counts and closes the panel straight afterwards, and I'd rather not disturb that flow.

For the test, I'll log in with the building and research quests already closed (qids 3, 4 and 347). I'll accept the terms and wait until the input blocker points at the quest button. Then I'll replay the host's sequence of taps and waits: the quest list, quest item 5, close, the world view, location 121_83, the grab button, and the dialog continues. After each tap I'll check that nothing came back from "host:", so that a broken step fails where it happens and not later on. Then the blocker's FakeAction triggers the send. The logged act.mra request has to carry cid 1 and mid equal to (int)MarchType.Attack. The test then waits until the city has a march and BasePlugin is no longer waiting.

This test leaves the client in the world view with a march in flight. The finally block needs to call WorldJobsTests.BackToTheCity and restart TestGame, so the tests that follow start clean. The test depends on the tutorial's indices, such as QuestListItem#5 and WorldGrabButtonBlock#0, so it will probably need updating if the quest list changes.